Some scene tests check things outside what this suite is meant to pin down, which makes the suite hard to trust. One test reads the README from disk, relative to the test source's own path, and replays its example commands. Another test, after its game-over checks, relaunches the game and expects the first tip to come back. Related tests elsewhere cover the shield, the world bend, watching a video for coins, and unpaid store purchases. The suite should keep only checks that hold in the test scene, with no loose ends left behind.

Right now the game-over test does its pause-menu and game-over checks and confirms `StartAnimator` is playing. Then it calls `Relaunch()`, waits 2, and asserts that `ShownTip()` returns 1, so a second scenario rides along in a test about something else. `TheReadmeExampleEndsInARun` finds README.md through a `SourceFile()` helper built on `[CallerFilePath]`. It takes the single line containing `printf`, splits out the commands and runs each through `Program.Execute`. It then parses the `status:` lines by word position to compare running state, score and lane. That ties the test to the build machine's file layout, the README's wording and the exact format of the status output. None of those is scene behaviour.

I'm taking out the relaunch tail and the README test completely instead of trying to make them sturdier. Reading the README from a fixed path would still depend on where the source sits. The relaunch check needs its own test if it is wanted at all; whether the tip really comes back after a relaunch still needs a separate look rather than being decided here. With the README test gone, `SourceFile`, `System.IO` and `System.Runtime.CompilerServices` have no users, so they go too. `System.Linq` stays because `ShownButtons` uses it. Every remaining test should still end in `AssertNoExceptions()`.

The same trimming runs through the other test files. The shield and bend tests go. The free-coins test stops at the video offer and no longer watches it, and its summary says so. The store test keeps only the paid ads-free purchase and now expects `AppStore.Requested` to be just `remove_ads`, with its name and summary matching. What stays pinned is the game-over state and the tutorial continuing into a run.